The coin counter tween in PenModeGUI uses a local variable named "cointsTween", which is a typo. It should be spelled correctly so the code reads clearly and can be searched more easily. The on-screen coin animation must behave exactly as it does now.

Each frame, the GUI moves displayCoins toward PenPlayerStats.playerCoins with Mathf.MoveTowards. The step depends on the absolute gap. It is 5 by default, 100 when the gap is over 1000, and 20 when the gap is over 100. The result is written to coinLabel as "n0". The step lives in a local called cointsTween, which is a misspelling of "coins". The comment above it already describes the tweening in terms of coins, so the name looks wrong next to it.

I'll rename the local to coinsTween at its declaration, at both branch assignments, and in the MoveTowards call. It is a method-local, so nothing outside this block refers to it and no other file needs to change. The thresholds, the step values and the else-if structure stay the same, so the animation is untouched. A test would only need to confirm that the label still counts up at the same rates.